In the report-table builder for the 601 fiscal report, three local helpers have names that say nothing about what they do: FauRow, FavRow and FawRow. Anyone reading the ISR section or the annual summary has to jump to each definition to learn whether a row shows a captured input, an engine result, or a summary row linked to a detail sheet. I want these helpers to have descriptive names so the table-building code reads on its own. The change must not alter any output: every row, link, total and note stays the same.

Inside the builder method there are three local functions that many row definitions in two sections call. FauRow takes a name, a selector over Precarga601Inputs and an optional coefficient flag. It forwards to MatrixRow on the isr sheet with Fiscal601Total.Selected, links to "Ajustes y capturas", and renders "" when m.Inputs is null. FavRow takes a selector over PreResult and an optional Fiscal601RowKind, defaulting to Normal. It calls MatrixRow on the same isr sheet with Fiscal601Total.Selected, with no link, and renders "" when m.Result is null. FawRow is the largest. It takes a label, a getter over Fiscal601Month, a detail Fiscal601Sheet and a detailLabel. It locates the matching row in the detail sheet through FindIndex on the first cell, and a miss yields a detailRow of 0, which suppresses the per-month links. It then builds an annual summary row.

The names Fau, Fav and Faw don't say which sheet a helper writes to, where its values come from, or that the third one produces cross-sheet links. The call sites are almost identical in shape. Nothing in the name separates "PTU pagada capturada", which is a captured input, from "PTU aplicada por el motor", which is an engine result. That difference matters to anyone checking whether a number was typed in or computed. The only hint is the selector's parameter name, i or r.

I'll rename them after their role. FauRow becomes IsrInputRow because it writes captured inputs to the ISR sheet. FavRow becomes IsrResultRow because it writes engine results to the same sheet. FawRow becomes DetailLinkedRow, because what sets it apart is that it points back into a detail sheet such as isr, payroll or iva. I thought about turning these into private static methods, or folding the two ISR helpers into one with a source parameter. Both would mean passing isr and s explicitly or adding branching, for no functional gain. The helpers capture locals from the enclosing method, so keeping them local and renaming them is the least invasive fix. I'm also keeping the parameter lists as they are. The coef flag and the kind default are used at specific call sites: coef is true only for the coefficient row, and kind is set to Quantity only for "Cantidad a pagar ISR PM".

This is a pure rename, so the bodies, signatures and argument order stay identical. The call order also has to stay exactly as it is, because the annual sheet computes cumulativeRow from annual.Rows.Count + 1 after the linked rows are appended. If a rename accidentally reordered or dropped a call, that self-referencing formula would point at the wrong row.

All call sites are in this method, so I need to update the twelve ISR rows and the seven linked annual rows together with the three declarations. Local functions can't be referenced from outside, so no other file should be affected. The existing comment inside DetailLinkedRow about FindIndex returning -1 still applies unchanged.

For testing, the existing report output is the check. A generated workbook should match the previous one cell for cell. That includes the ISR rows with their "Ajustes y capturas" links, the coefficient formatting, and the Quantity kind on the final ISR row. On the annual sheet, the per-month links and the position of the cumulative total row should also match. If there is a snapshot test for the sheet rows, it should pass unchanged.